The game client's source files carry `using` directives that nothing in them uses. Some of them name namespaces that may not exist in the project. This clutters the imports, hides real dependencies, and risks build errors or warnings. Each file's imports should list only what it actually needs.

This file imports RenraDex.Core.Attributes, Constants, Diagnostics, Messaging and Security, as well as RenraDex.Game.Diagnostics, MonoGameAssets.Models, and a CAttack alias for RenraDex.Core.Messaging.Attack. Nothing in the file appears to refer to them. Some may be namespaces that are gone or were never in the project, and that would stop a build outright. I am dropping these imports and keeping the ones the code actually uses: the System ones, Core, Models.Entities, Models.Items, Game.Rendering, UI, Audio, FontStashSharp, and the Xna namespaces. I am doing the same cleanup across the other scene and UI files rather than adding stub namespaces to satisfy the imports.

One risk is a type that only resolved through a removed namespace. I will check that every file still compiles, and that CAttack is not used anywhere in this file. A plain removal could also make a name ambiguous between two namespaces that are still imported. EquipmentSlot probably needs an explicit alias elsewhere for that reason. The real test here is a clean build with no new errors.